Report generation in the ValvaRia reporting code crashes or reports success in cases where it should fail. If the section inspection table is empty, building the picture-name prefix throws. When a table lookup gives back nothing, the branch meant to register blank variables throws instead. When printing or preview export fails with a List & Label exception or any other exception, the method still returns as if it succeeded, and in one branch the List & Label object is never disposed. Preview export also passes an odd value for the quiet-export option. Callers need these cases to be handled cleanly and to get an honest failure result.

Right now the picture-name prefix is built straight from row 0 of m_tblSectionInspection, taking OBJ_Number and OBJ_Unit. If the inspection has no section rows, that throws before the observation loop even starts. I'll guard on Rows.Count > 0 and use an empty prefix otherwise. The observation picture names then simply lose the prefix, which I can accept for an inspection with no section rows.

In the variable-registration code, the else branch runs when tbl is null, but it still loops over tbl.Columns. That dereference can never succeed, and the comment there even admits it. The least invasive fix is to put tbl != null into the loop condition and rewrite the comment so it says the branch adds nothing. The other option is to register placeholder variables in some other way. I'd need column names for that, and I don't have them, so adding nothing is the honest result.

The print path is the bigger problem. In the printer branch, catching ListLabelException swallows the error and falls through, so the caller thinks it worked. I'll return false from that catch. The finally block still disposes m_LL. The if that wraps that try has no else, so when the condition isn't met m_LL is never disposed. I'll add an else that disposes it. I need to confirm that nothing later in the method touches m_LL on that path. In the preview branch the catch is also empty. I can't return from inside it, though, because the cleanup after the finally deletes the temporary .ddc file and has to run either way. So I'll set a previewFailed flag in the catch and return false only after that cleanup. Separately, ExportQuiet is being given "A4", which looks like a paper size pasted into a boolean-style option. I'll pass "1" so the export runs quietly as intended.

For tests: generation with an empty section table must not throw. A null table lookup should register no variables. A forced ListLabelException in the print branch should make the method return false and still dispose m_LL. A failing preview should return false while the .ddc file is still deleted.